The colour-caching field in StyleColourResolver and HealthProgramStylingToColourConverter is misspelt `_lashColoursHashCode`, and the doc comments that mention it carry the same typo. It should read as the hash of the last colour set, so anyone reading the cache logic understands it without puzzling over the name.

In both classes, GetColoursDictionary keeps a private int that holds Styles.AppColours.GetHashCode() from the last time the table was built. The method returns the cached _colourDictionary while that hash still matches, and otherwise it stores the new hash and rebuilds the table. The field is called `_lashColoursHashCode`, which is plainly a slip for "last". The name says nothing about what the field holds, and the same slip shows up in the summary comments on _colourDictionary in the partial class declarations.

This is a pure rename, and behaviour should stay exactly the same. The field is private, so I only need to update its declaration, the comparison and the assignment in each class, plus both doc comments. The build should confirm that no reference is missed. It could be worth pulling the shared caching into one place, since the two classes duplicate it, but I'm keeping this change to the name only. No new test is needed. The existing cache behaviour, rebuilding only when the colour set's hash code changes, should still hold.